The test that checks a client saved offline while the server refuses is synced after the server recovers should not rely on a device-level "leave and come back" helper. That helper duplicates behaviour the test screen offers directly. The aim is to keep the test expressing the real user gesture of pressing home, through the screen API.

Right now the test sets up a server-side client row, flips `recusar` to false, and calls `aparelho.SairEVoltar()`. That helper calls `_activity.Leave()`, then `_activity.Return()`, then `Tela.RunUntilIdle()`, to simulate the Android home button plus resume (OnSleep, OnResume). After that the test polls `servidor.Linhas(consultora, "clientes")` until "Helena Prado" appears or `aparelho.Tela.Timeout` runs out, calling `RunUntilIdle` in 200 ms slices. I am dropping `SairEVoltar` from the device wrapper, so the call has to become `aparelho.Tela.Home()`. I expect `Tela.Home()` to cover the same leave-and-return lifecycle. That needs checking where it is defined, and so do any other callers of `SairEVoltar`.

The polling loop stays as it is. If `Home()` does not drain pending work the way the old helper's `RunUntilIdle` did, the loop's idle slices still give the sync a chance to run. The test should still pin down that the offline client reaches the server after resume, before the timeout.